LineEmUp misbehaves on indented code. When it is run on a selected block of indented declarations, it does not line the block up column by column as it should. On a block whose columns are all already aligned, it may never return, which hangs the editor. It should align one more column per run and, once everything lines up, return without changing the text.

In the row-scanning loop of LineEmUp in VSEditor, linePoint0 walks word by word along each line. When the line is done, `linePoint0.LineDown(1)` moves it to the next row. LineDown keeps the point's current column. So the next row is probably read starting wherever the word moves left the point, not at its start. Indented rows make this worse, because the leading spaces and the first words get skipped or miscounted. That likely explains both the wrong alignment and a loop that never settles when the block is already aligned. I could add a start-of-line move after LineDown, but that still depends on where the point happens to be. Instead I address the row directly: move to line `selection.TopPoint.Line + lineIndex + 1` at offset 1. That is the row the next iteration handles, whatever the scan did before. It needs a check that lineIndex counts from the top row of the selection.

The test should use an indented C# class body with three declarations whose type names differ in length. The first run should align the names. A second run should align the equals signs. A third run finds everything aligned, must return, and must leave the text as it is. Since a hang would block the test forever, I run the last two runs on a background thread. The test asserts that the thread joins within 30000 ms and then checks the final text.